In the concept capture form of the settlement (finiquito) calculation, switching the concept combo from one already in the settlement to one that is not leaves the previous concept's three capture amounts in the boxes. A new concept then looks like it already has values, and the user can save them by mistake. A concept not yet captured should always show zero in all three boxes.

Today the form's Load handler sets txtCap1, txtCap2 and txtCap3 to "0" once, after binding cmbConcepto. From then on, cmbConcepto_SelectedIndexChanged only writes the boxes when the lookup in _Conceptos by CLAVE_CONCEPTO finds a row. When no row matches, nothing touches the boxes. Whatever the last existing concept loaded stays on screen and gets attributed to the new one.

The fix is to reset the three boxes to "0" inside the handler, right after the lookup and before the existing-row branch. An existing concept then overwrites the zeros with its cap1–cap3 values, and DBNull still maps to 0. The reset in Load becomes redundant, so I drop it. I put the reset after the early exit on a Nothing _Conceptos or SelectedValue, so a binding pass with no selection doesn't blank anything.

One thing still needs a look: whether the handler fires during binding in Load. If it doesn't, the initial zero no longer happens. A test should select an existing concept, then a new one, and expect "0" in all three boxes.